The custom message box dialog always reports Cancel as its result, whichever button the user clicks. Clicking Yes, No, OK, Retry or Abort should return that button's result. Closing the dialog any other way, such as with the window's close button, should still return Cancel. Right now any caller that branches on the user's choice gets the wrong answer.

Right now Button_Click parses the clicked control's Text into a MessageBoxDialogResult, stores it in _MessageBoxDialogResult, and calls Close(). Close() then raises FormClosing, and MessageBoxDialog_FormClosing sets _MessageBoxDialogResult to Cancel without any condition. That overwrites the button's value every time, so ShowMessage can only ever return Cancel. The handler's own doc comment even describes this overwrite. FormClosing still has a job, because it is the only place that catches closes that don't come from a button, like the title-bar X or Alt+F4. Those should keep mapping to Cancel.

I'll add a private bool, _ButtonClicked. ShowMessage resets it to false at the start, because the dialog instance may be reused. Button_Click sets it to true just before Close(), and FormClosing assigns Cancel only when the flag is false. One alternative is to unhook the FormClosing handler inside Button_Click, but that is more fragile and would break reuse of the instance. I'll also update the doc comment on the FormClosing handler. One edge case: when Enum.TryParse fails it falls back to the enum's default value, and that stays unchanged. Tests should cover three things. Each button returns its own result. Closing without a button returns Cancel. A second ShowMessage call on the same instance, closed without a button, returns Cancel and not the earlier button's result.